The test suite has leftover naming clutter: terse names like L, Mono and t, a misleading "arial" variable, and an out-variable that is declared but never read. These make the tests harder to follow. The tests should read clearly while behaving exactly as before.

In this servers test I declare a double ms only so I can pass it as the out argument of TestAllServersForm.TryConnect. The test then asserts only that TryConnect returns null and never reads ms. That spare declaration suggests the timing matters when it doesn't. A C# discard, out _, says plainly that the value is ignored. The call, its arguments and the assertions all stay the same. I won't use out var ms, because it still names a value nobody reads.

This belongs to a wider tidy-up of the tests. L becomes Language, Mono becomes Monospace, arial becomes sansSerif because the font is GenericSansSerif, and the lambda t becomes expected. The class ExistingFormsTests is renamed FormsTests and gets a clearer summary. None of this should change behaviour, so the existing tests passing unchanged is the check. No new test is needed.